Two data-loading helpers in the configuration DAO both use a local variable named `Indicator`, but in each it means something different. In the list loader it is a blank template that every row is cloned from. In `_GetFirst` it is the object that gets filled in and returned. The name says nothing about either job, and the shared name implies a shared meaning that isn't there, which makes the code harder to read and review. Each local should be named for what it actually does. Behavior must stay exactly the same.

In the list-building method, a local called `Indicator` is created once through `Activator.CreateInstance(typeof(TableInherited))`. Every row then starts as `Indicator.MemberwiseClone()`, and the clone, `temp`, is the one that gets populated. The comment above the clone already says each row is copied from one blank instance of the requested subtype. So the variable is a template and is never filled in itself. In `_GetFirst`, the same name refers to a fresh instance that is returned blank when there are no rows. Otherwise it is filled from `T.Rows[0]`, gets its `PartialContent` and `EditableFields` set, and is returned after `T.Dispose()`. Neither use has anything to do with an "indicator", and the same word for two different roles is confusing.

I'll rename the template to `prototype`, which fits the clone-per-row pattern, and the `_GetFirst` local to `result`, because it is what the method returns. I could give both the same new name, but that would keep the false symmetry the current code has. I could also rename `temp`, but that name is local and reasonably accurate, so I'll leave it alone to keep the change small.

This is a pure local rename inside method bodies, so nothing outside these two methods can depend on the names. I still need to catch every occurrence in `_GetFirst`: the assignments to ID, ModuleName, CName, CValue, PartialContent and EditableFields, the early return, and the final return. A missed one would fail to compile rather than change behavior. Casts, ordering and the shallow-clone semantics all stay the same. One detail remains: a full row keeps the `EditableFields` reference copied from the template, as the existing comment notes.

No new tests are strictly needed. Existing coverage, if there is any, should still pass. If I add a test, it should check that `_GetFirst` on an empty table returns a non-null instance with ID 0. It should also check that a partial table fills `EditableFields` from the "fields" extended property, and that the list loader gives separate instances per row.